When the app goes to the background, the current pet is not saved and notifications are not scheduled from its state. On return, stale ones stay scheduled. A pet loaded from its save should also live the time that passed while the app was away. Players need correct reminders and a pet that reflects elapsed time.

Today GameHandler only steps the pet's life on ticks while the game runs. Nothing in GameHandler reacts to the app being paused, so notification scheduling through NotificationManager.CalculateAndPushNotifications depends on being called from elsewhere. I hook Unity's pause callback instead of quit or focus, because on mobile the pause is the reliable moment. Going to the background, I save the account and then the pet through SaveManager, so the replay on return starts from that save, and only then compute and push notifications. Coming back, I cancel them. The background branch must skip everything when there is no PetDataController or no PetData, for example before a pet exists.

I also add a flag marking that the pet has just been loaded from its save. Once the main scene's pet exists, it should live the elapsed time. The loading code, probably LoadLocal, still needs a look to set and consume it. Tests should pin down several things: pausing schedules the computed set; resuming leaves nothing scheduled; with notifications disabled, pausing schedules nothing; and a pet saved hours ago and loaded offline is replayed.